The toolbar class still uses mode names that the rest of the toolbar code has stopped using. Other forms now allow toolbars in real, remote, game, lab, auto, simulation and hot strategy finder modes. The class should use that same set when it decides where the Focus List may appear and which modes always lock the toolbars. Callers that hold only the toolbar update interface also need to read and set the chart book tab and caption, pattern power, quick chart symbol, selected strategy, and the window tiling settings. Today they cannot reach these through the interface.

In CToolBars, the Focus List toolbar is registered through goFLToolBar.Allow with the "L" argument in four modes: QuoteBoard, RealTime, Strategy and ReportsPaper. The mode-change handler returns early when mbInitialized is false. Otherwise it sets mbLocked to True for Historical, Options and Forex, and for every other mode it takes the value from GetToolLock, which reads the INI setting without changing it. These names do not match the mode set the other toolbar forms use. frmTBOnlineMode and frmTBModeBar refer to REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE, SIMULATION_MODE and HOT_STRATEGY_FINDER_MODE, and frmTBChartMonths and frmTBChartDate refer to all of those except HOT_STRATEGY_FINDER_MODE. enuMode probably defines those members now, so the old references here either fail to build or point at meanings that no longer exist.

The old names do not map one to one onto the new ones, so I have to decide what each rule means in the current set of modes. The comment says the Focus List is allowed in exactly four modes, and I keep that count: real, remote, game and lab. Those are the interactive trading and study modes where a symbol list is useful. For the lock rule, the modes that should always lock are the ones that run without the user arranging the workspace: auto, simulation and hot strategy finder. I rewrite the comment above that condition so it names those modes, because the old wording would otherwise describe a rule the code no longer applies.

The second part of the work concerns INSToolbarUpdate. The interface is gaining seven properties: ChartBookCurrentTab, ChartBookTabCaption, PatternPower, QuickChartActiveSymbol, StrategiesStrategy, WindowsTileAuto and WindowsTileMode. Its comment says they are read and set through goToolBars.TB. CToolBars already has public properties with exactly these names and types, each with its own Get and Set and an sPROC constant for error logging. So I only add an Implements clause to each existing declaration. The alternative would be a second set of wrapper members, or asking callers to cast back to CToolBars. Either would duplicate behaviour or defeat the point of handing callers the interface. The types must match exactly, including enuPatternPower for PatternPower, or the Implements clause will not compile.

Some edge cases follow from the lock condition. STARTUP_MODE and WELCOME_MODE are not in it, so they fall to GetToolLock and follow the INI file, as any unlisted mode does. A mode value that matches none of the listed members behaves the same way. The condition uses Or rather than OrElse. That is harmless here because the comparisons have no side effects.

Outside this class, the enum definition and every remaining reference to the old mode names still need a look, because any leftover old name will break the build. The module also gains a vbMagenta constant and now creates goSecurity with New. Those belong with the same build fix but do not affect this class's logic.

A test should check the lock rule for each mode. AUTO_MODE, SIMULATION_MODE and HOT_STRATEGY_FINDER_MODE should lock regardless of the INI setting, and REAL_MODE, STARTUP_MODE and the other modes should follow it. It should also confirm the Focus List is allowed in exactly real, remote, game and lab modes. Finally, it should assign and read back each of the seven properties through an INSToolbarUpdate reference, so the interface path reaches the same state as the class properties.